The task-dispatch and task-completion code in the client converts the service task id to an integer every time it uses it. That happens when reporting progress ("process", "wrong", "right") and when indexing into the list of task details. These conversions add noise and suggest that the id needs narrowing when it probably does not. They could also silently truncate a value if the id's type ever changed.

The id should be used as it is wherever an integer is expected. Progress reporting, task-details updates and the completion log line should all behave exactly as they do now.

At the moment, the dispatch path reports "process" or "wrong" progress with CurrentJob set to an explicitly converted serviceDetails.Id. UpdateTaskFormDataGrid does the same for "right" and for three accesses into tasksDetailsList: setting CalcElapsedtime, setting IsFinished, and reading Count for the logger message. I expect no other file to change alongside this, so dropping the conversions only compiles if Id already converts implicitly to the types CurrentJob and the list indexer expect. That is probably because Id is already an int, which makes every one of these casts redundant. I would confirm the declared type of ServiceDetails.Id and of ReportArgs.CurrentJob before touching anything.

I prefer removing the casts over keeping them, or over wrapping the id in a helper. An explicit cast tells the compiler to accept a narrowing without question. If someone later widened Id to a long, the casts would keep compiling and quietly truncate large ids, so the wrong tasksDetailsList entry would be marked finished. Without the casts, that kind of change becomes a compile error at each use site, and that is where it should surface.

Nothing about the values changes. The comment saying task ids are used directly as indices into tasksDetailsList still applies, and the casts never guarded the bounds anyway. An out-of-range id would fail the same way either way. A test should check the following. The build compiles with no conversions at these sites. A completed task raises a "right" report whose CurrentJob equals the id. The tasksDetailsList entry at that id ends up with IsFinished true and the reported CalcElapsedtime. The log line still includes that entry's Count.